The form that talks to the gimbal controller identifies every protocol command, acknowledgement and stream packet by a bare number. Examples are 16 for connect, 129 for the motor-off acknowledgement and 176 for the monitor stream. The data-stream class labels the same codes in hex, so it is hard to confirm that both sides agree, and a mistyped code would compile without complaint. The setting saved-flag value is also written inline. I want each code, and the saved flag, to have one readable definition that the form and the data-stream class both use. The bytes sent and the dispatch behaviour must stay exactly the same.

The form handles incoming packets in a switch on dataStream.receiveAck. Its case labels are decimal literals: 17, 19, 21, 23, 25, 129, 131, 137, 139, 113, 115, 117, 119 and 121 for acknowledgements, and 160 and 176 for the IMU calibration state and monitor streams. Only a comment above each label, such as //MOTOR_OFF_ACK, says what it means. On the sending side, each button handler picks the log text with cmdAckTextArray[16] or a similar index, then calls cmdStreamPack with the same literal. The write-setting path also hardcodes setting.savedFlag = 0x55AA5678.

The trouble is that the data-stream constructor fills cmdAckTextArray with hex indices such as 0x10, 0x11, 0x80 and 0x81. To check that the form's 129 and the text table's 0x81 are the same acknowledgement, you have to convert by hand. Every send site also repeats its code twice, once for the text lookup and once for the pack call. Nothing ties those two together, and nothing ties the command to the ack case that waits for it. One wrong digit would send one command and log another, or leave a wait flag set forever.

My plan is to define named constants on dataStreamClass: CMD_connect and ACK_connect, the other CMD_/ACK_ pairs, STREAM_calImuState, STREAM_monitor, and savedFlag. The constructor, the switch and the send sites will all use them. They have to be const rather than static readonly, because C# case labels must be compile-time constants. An enum reads well, but indexing cmdAckTextArray and passing the code to cmdStreamPack would then need casts everywhere. That would bury the intent this cleanup is meant to expose. Plain constants on the class that already owns the protocol keep every call site short.

Types are the main edge case. Each constant has to match whatever receiveAck and cmdStreamPack's code parameter are declared as, and it must still work as an array index. If those are byte, a const int in range converts implicitly, but I still need to look at the declarations and pick the constant type that fits. The saved flag has to keep the type of setting.savedFlag so the struct layout and value do not shift. It matters that this is a pure rename: the values must equal the old literals exactly. The firmware answers each command with code + 1, as the comment above the connect send notes. That comment stays in decimal, and I will make sure the constants match it.

Other uses need the same treatment. The constructor's text table has to use the new names. I will also check the child calibration form and any other caller that sends gyro/accel reset, calibrate, save, or monitor enable/disable commands, and convert them. Otherwise literals would survive next to the constants. The monitor send enable/disable pair appears only in the text table here, but it gets constants as well so the set is complete.

A test should pin the numeric value of every constant to the literal it replaces, so that for example CMD_connect is 16, ACK_connect is 17 and STREAM_monitor is 176. It should assert that each ACK equals its CMD plus one, and that savedFlag is still 0x55AA5678. It is also worth checking that cmdAckTextArray holds the same strings at the same indices as before. Beyond that, connect, read, write, reset-setting, motor on/off and calibration on a real device should behave exactly as they do now.